Several ARM client panels still use the default names the forms designer gave their controls. Examples are `label1` and `toolBar1_ButtonClick`, and the main form has `sideBarPanelItem1`. In the Variances panel, the bold "Count:" caption beside the count value is a field called `label1`. Nothing in that name tells a reader what the label is for, and it is easy to confuse with `lbl_Count`. I want these controls to have meaningful names that follow the panel's `lbl_`/`tb_` convention. The controls must look and behave exactly as they do now, so that later maintenance is less error-prone.

In the Variances panel, `InitializeComponent` creates a bold label at (20, 676) with size 48×23. It is anchored bottom-left, its text is "Count:", and its TabIndex is 49. The label sits next to `lbl_Count`, which has TabIndex 50 and shows the actual number. The field for that caption is `label1`, and its `Name` property is also the string "label1". Only `lbl_Count` and the caption share the "Count" role, so `label1` reads as if it might be the value rather than the caption. The same cleanup is happening across the other panels and the main form. UnitLoads is getting `lbl_Details` and a toolbar handler named after `tb_UnitLoads`, and the side bar panels are getting descriptive names.

The caption will be called `lbl_CountCaption`. It keeps the `lbl_` prefix used by `lbl_Count` and `lbl_Title`, and the suffix makes the difference between caption and value obvious. I considered renaming `lbl_Count` as well to something like `lbl_CountValue`. That would touch whatever code-behind writes the count, which probably sets `lbl_Count.Text` somewhere outside the designer region. Leaving it alone keeps the change purely cosmetic.

The rename has to be consistent in four places. These are the field declaration, the construction line, the property block with its designer comment header, and the `this.Controls.Add` call. I will also update the `Name` string to "lbl_CountCaption" so the runtime name matches the field. Anything that looks controls up by name would otherwise still see "label1". I doubt anything does that, but I'll search the project for "label1" used as a string literal and for any other reference to the field. If a `.resx` file carries entries keyed by "label1", those need renaming too, or the designer may drop them silently. I'll check for one. Everything else stays exactly the same: the font, location, size, anchor, TabIndex, text and alignment. The `Controls.Add` call stays in the same position, so z-order and layout do not change.

No behaviour changes, so the useful check is that the project compiles and the designer opens the Variances panel without errors or regenerated churn. The panel should look identical, with "Count:" still shown bold at the bottom-left next to the count value when the form is resized. A grep for `label1` across the panels should afterwards come back empty, which confirms none of them still carry the default name.